The generated Ebx classes in the Sdk.Ebx namespace alias PointerRef to Sdk.PointerRef. That is the wrong type. Pointer fields such as Target, Targets, GraphData, ReferenceMesh and Presets should use the PointerRef from FrostySdk.IO, which is the type the rest of the SDK works with. The class and field attributes are also written with an explicit global:: prefix, and this does not match the plain form used for FieldIndex, IsTransient and EbxClassMeta in the same files. The wanted result is that every affected class binds PointerRef to the FrostySdk.IO type and writes its attributes in one consistent unprefixed style. Behaviour and metadata values should stay the same.

Right now each of these files has, among its usings, an alias that maps PointerRef to Sdk.PointerRef. Every single reference field and every list of references is typed through that alias. In MetaMorphOperationNodeData these are Target and Targets, which point at MetaMorphMeshProvider. The type everything else uses for pointers is probably FrostySdk.IO.PointerRef, so these properties would not line up with the code that reads and writes them. The fix is to point the alias at FrostySdk.IO.PointerRef. I write it with a global:: prefix so that a name inside Sdk or Sdk.Ebx cannot capture the lookup. I change the alias instead of editing every property, because the alias already sits at a single place in each file and the property declarations can stay untouched.

The attributes are a separate matter. GuidAttribute, HashAttribute, EbxFieldMetaAttribute, DisplayName and Category all carry global:: today, while FieldIndex, IsTransient and EbxClassMeta do not. I am dropping the prefix so each file reads uniformly. The risk is that an attribute name now resolves to something different from before, for example a type inside Sdk.Ebx that shadows the global one. I still need to confirm that each name resolves to the same type. DisplayName and Category are the ones I most want to check, because they need the usings that are actually in scope. Every argument stays byte-for-byte the same: hashes, offsets, type ids, flags and the field indexes. The comments point out that those indexes do not follow declaration or offset order.

The same edit has to go into every generated class that uses the alias, including the ones elsewhere in the project. A test should build the project and, through reflection, confirm that Target's property type is FrostySdk.IO.PointerRef. It should also check that the HashAttribute and EbxFieldMetaAttribute values read back unchanged, and that Weights and Targets still start out as empty lists.